The parser's parameter-declaration code refers to a stored procedure parameter's default value through an unclear nested type name, LGMJDMOGBJCCGMHCMLJFPDDLKLDPFCMHLKKO.IKABJOGOJLDPHBJFDMNBNCEGHGCIALAECIEA. The table put paths, column storage and stored-procedure call code refer to values the same way. Readers cannot tell what the type is, and the same concept ends up spelled differently across files. Every such reference should name the value interface by its readable name, VistaDB.Engine.Internal.IVistaDBValue, and behaviour should stay exactly as it is.

Today the parameter-parsing routine declares a local defaultValue with the nested type LGMJDMOGBJCCGMHCMLJFPDDLKLDPFCMHLKKO.IKABJOGOJLDPHBJFDMNBNCEGHGCIALAECIEA and starts it as null. The ParameterDeclaration struct uses the same type for its public DefaultValue field and for the parameter of its four-argument constructor. That constructor chains to the three-argument one and then stores the default value. The name says nothing about what the thing is. Other files spell the same concept differently: one uses a bare IKABJOGOJLDPHBJFDMNBNCEGHGCIALAECIEA in the table Put method, and others cast column values to it before calling PutColumn.

I plan to point every one of these references at VistaDB.Engine.Internal.IVistaDBValue. I will use the fully qualified form rather than adding a using directive. Several files also import the public VistaDB namespace, whose IVistaDBValue is used in IVistaDBTable.Put signatures, so a short name could bind to the wrong interface. The nested type probably exists only to name this interface. I still need to check that the nested declaration can go, or is kept only as long as something still uses it. Otherwise casts in the table code could end up naming two types that no longer match.

This has to happen together with the table column code, the put helpers, the Put override and StoredProcedureCall. That last one swaps its procedure, column and parameter types the same way. Nothing should change at runtime. The test I rely on is a full build, plus the existing suite covering stored procedures with default parameter values and the typed Put calls, all passing unchanged.